The GUI controller spawns its end-game, in-game, pause-options and revive screens with a rotation of all zeros. That is not a valid unit quaternion, so the orientation these objects get is undefined rather than "no rotation". The game script and the car-selection screen spawn cars and road pieces the same way. Every one of these spawns should start from a proper no-rotation orientation, so that objects appear upright and predictable. This also stops anything that later reads or combines their rotations from working with degenerate data.

In GUIController, every Instantiate call passes `new Quaternion(0,0,0,0)` as the rotation. This happens in the state switch for `eGameState.end`, `begin` and `pause`, and again in `llamarEndSinDelay`, `llamarEndConDelay` and the method that creates `_guiRevive`. A quaternion with w equal to zero and a zero vector part has zero length. It does not describe any rotation, and it is certainly not the identity, which has w equal to one. The intent was plainly "don't rotate this", and it probably worked by accident because the engine tolerated or normalised the value. Relying on that is fragile: any code that multiplies, inverts or interpolates these rotations gets zeros or NaNs.

The fix is to pass `Quaternion.identity` wherever the zero quaternion is used. I could write `new Quaternion(0,0,0,1)` by hand, but the named constant says what it means and can't be mistyped. `Quaternion.Euler(0,0,0)` is another option, but it adds a conversion for no reason. I'm leaving the positions and the surrounding Destroy and audio logic alone. The only thing that changes is the rotation argument.

The same pattern appears in the Game script, in the IA race car, player car (race, revive and normal) and random road spawns, and in GuiCarSelection when the preview car is spawned. Those need the same replacement so no zero quaternion is left. In GuiCarSelection the rotation is overwritten straight away with `Quaternion.Euler(5, 220, 5)`, so the visible result doesn't change there; it is just made consistent. For cars that get a rigidbody velocity right after spawning, a valid starting rotation also avoids undefined physics orientation. A useful check is that each spawned GUI object, car and road piece ends up with a rotation equal to identity, or to the explicit rotation set afterwards. A search of the project for `new Quaternion(0, 0, 0, 0)` should still be done to catch any other spawns.